Contracts can't say which budget item their costs are booked on. Users planning budgets need to assign a contract to a budget item, or to none, and have that choice saved with the contract and loaded back when the contract is read again.

Today ts_DataPersContract has no budget item link. It has a cost center and IsBudgetRelevant, but nothing that names a budget item. I'm keeping the link the way the class already keeps m_gruppeId and m_costCenterId: a nullable id field, m_budgetItemId, behind a BudgetItem property. The getter looks the item up in the budget item collection through ts_evt.BasicCache.GetData_C and matches on BudgetItemId. The setter stores only the id, and null means no budget item. Storing the id rather than the object keeps loading cheap and avoids holding stale cache objects. If the id points to an item that no longer exists, FirstOrDefault returns null.

The data side has to change alongside this. BudgetItemId goes into SelectSql, is read at record index 22, and is added to the saved column names and values. I should check that it lines up with its position in the select. A test should round-trip a contract with and without a budget item and confirm the property resolves to the right item after reload.